When a dropped BED or CSV file's bird-eye preview is rebuilt, the maps the user has picked in it and what Show Maps will act on can drift apart. One case is ticking "Display all maps" after clicking chr2. Another is picking a map set after clicking the file's own chr2. The preview's highlighted maps should always be the ones Show Maps takes. A pick that still names a map in the new set stays picked. A pick of a file-only map is dropped once the set's maps are shown.

When the external-file items change and a new set of maps is built, the bird-eye control calls DisplayChromosomes(built). Nothing after that restores the selection. The preview's SelectedMaps can then be empty while the controller still holds the old picks, or the controller can keep a map that no longer appears. Show Maps reads controller.SelectedMaps, so the user could open maps that are not highlighted in the preview.

My plan is to re-apply the controller's selection by MapId right after DisplayChromosomes, then write the preview's resulting SelectedMaps back to the controller. Matching by MapId skips null entries and entries without a Map. An id that still exists in the rebuilt set stays selected. The file's own chr2 probably has no id in the chosen map set, so SelectMaps finds nothing for it, and the write-back clears the controller as well. Making the preview the source of truth after a rebuild keeps the two in step. Clearing both on every rebuild would be simpler, but it would throw away a valid pick when the user only widens the view with "Display all maps".

The test drops a two-row CSV and waits for two maps in the preview. It clicks chr2, then picks map set 1 and waits until map id 2 is present and both selections are empty. It then clicks chr2 again and ticks AllMapsCheckBox. Finally it waits for three maps with "chr2" selected in both the controller and the preview. The assertion reads both sides, so any future divergence between them shows up.